On Linux/Mono the program cannot find the files that sit next to the executable: the database, the data file and the configuration file. Paths built from the executable's folder should resolve on Linux while still working on Windows.

Several places turn the assembly's CodeBase URI into a folder with Path.GetDirectoryName and then append a hard-coded backslash. The result is a prefix such as GblPath or Path_, and file names are glued straight onto it: the Data Source of the connection string, _FileOU, the ConfigFile path. On Windows this works. On Linux the backslash is just an ordinary character in a file name, so the path ends up naming a file that does not exist.

I could switch every use to Path.Combine, but these prefixes are stored once and concatenated in many places. Instead I keep the prefix-with-trailing-separator design and use a forward slash, which Windows file APIs also accept. The OLE DB Data Source probably takes it too, but that needs a check. Any comment that says "backslash" should now say "separator". Other hard-coded backslashes in the project, including configuration values such as AppConn or PathAppConn, still need a look. A test should check that the built path points to an existing file beside the assembly on both platforms.